The result search screen still offers filter choices that do not fit a temperature calibration product. The result kind is offered as "simple test" or "auto test", when a stored result is really an as-found or as-left reading. The device category list names specific calibrator and controller models instead of the kinds of thermometer being calibrated: RTD, thermocouple, thermistor, transmitter, switch and the various thermometer types. Users need the filters to use these terms, consistent with the rest of the documenting screens, so that searches match how results are now recorded.

This form builds a search condition from a profile and lets the user edit it. Result type is saved as an enable flag plus a 0/1 integer. The constructor reads 0 as TResultType.SimpleTest and any other number as AutoTest, and BottomButton_Tapped writes SimpleTest as 0 and everything else as 1. The tail text on liResultType and the radio list in liResultType_Tapped use those same two members. The device category dialog lists twelve model-specific InstrumentCategory members, from Calidus700 through DPI528, plus an "All" entry with value 0.

The type and category enums are being reshaped across the project. Result kinds become AsFound and AsLeft, and InstrumentCategory now describes thermometer kinds. The sibling search form in the Datas area is moving from Verify/Calibrate to AsFound/AsLeft and dropping its own model list. This form has to follow, or it stops compiling and stops agreeing with the other screens. I want the first choice to map to AsFound and the second to AsLeft everywhere it appears: the constructor parse, the save in BottomButton_Tapped, the refresh of the tail texts, the dialog items, and the branch after the dialog closes. I'll also reword the comments that describe the mapping, so they don't keep naming the old members.

I'm keeping the 0/1 storage encoding rather than saving the enum's integer value. The sibling form also maps 0 to as-found and anything else to as-left, so the two stay consistent. Changing the encoding would also mean touching every reader of the profile key. One consequence needs to be stated plainly. A profile saved earlier with 0 now loads as AsFound, and a saved 1 loads as AsLeft. I accept that because the old labels have no counterpart in the new enum. The dialog branch tests dialog.SelectedIndex == 0 and does not look at the item's value, so AsFound must stay first in the items array.

For the category list, I'll replace the twelve model entries with twelve kind entries in a fixed order. The order is RTD, TC, Thermistor, Transmitter, Switch, LiquidInGlassThermometer, TemperatureController, BimetallicThermometer, FilledSystemThermometer, ThermometersForTransformerWindings, SurfaceThermometer and DigitalThermometer, with "All" last at value 0. The comment warns that reordering changes which category a selection produces, so the handler probably maps by position. I still need to check that it agrees with the new order. "All" uses value 0, so no real InstrumentCategory member may be 0. That belongs to the enum definition, and I need to confirm it there.

The stored Category integer is cast straight to InstrumentCategory when the tail text is built. A value saved under the old enum can therefore land on a different kind, or on an undefined value whose description lookup may fail. The enable flag guards the read, but a user who had a category filter switched on will hit this. I should check what GetEnumDescription does with an undefined value, and decide whether to reset the filter to "All" when the value is not defined.

Tests should pin down a save/load round trip of the profile for both result kinds. They should confirm that a loaded 0 gives AsFound and any nonzero value gives AsLeft, and that a disabled flag yields null even when a stale value is present. They should also check that choosing index 0 or 1 in the result dialog sets AsFound or AsLeft with the matching localized tail text. Finally, each category entry should produce its own enum value, and "All" should clear the filter. The localized strings for the new enum descriptions also have to exist in the resources, or the labels will come up empty.